The plugin no longer compiles: two declarations in the map window's drawing code are rejected by the C# compiler, which blocks every build and release. I want this file to build again with the category grid layout and point rotation behaving exactly as they do now, so the rest of the plugin's changes can be built and tried in game.

The problem is that both spots declare several implicitly typed locals in one statement. The category grid declares `columns` and `cellWidth` together after a single `var`, and `Rotate` does the same with `radians`, `sin` and `cos`. C# does not allow `var` with multiple declarators, so both statements are compile errors. The values themselves are right: `columns` clamps `width / 155f` to between 1 and 3, `cellWidth` takes 8 px per column off the width and divides by the column count, and `Rotate` applies the standard 2D rotation.

The two spots need different fixes. In `Rotate`, all three values are floats, so one explicitly typed `float` declaration keeps the compact single line. For the grid, `columns` is an int from `Mathf.Clamp`, and `cellWidth` is probably a float from the width arithmetic. They cannot share one explicit type without changing a value, so I split them into two `var` statements. No behaviour changes. The main check is that the project builds; other edits in the same build still need a look. A small test should pin down the same column counts for a few widths: below 155 gives 1, and 472 gives 3. It should also check that `Rotate` maps (1, 0) to about (0, 1) at 90 degrees.